When a member's calculation-sheet detail level is set to "Perso", the calculation sheet window gives no way to choose the sheet's content from there. The user has to leave the sheet, change the personal settings somewhere else, and regenerate it. The sheet window should offer, only at the Perso level, a way to open the personal-content selection. Once the choices are confirmed, the sheet should be rebuilt for the current member, with its title list and first page refreshed, so the customised content can be adjusted and previewed in place.

Right now the form's load routine sets the nav-pane state and then fills Lst_Titles from the document's titles, with each title indented by level. After that it restores the zoom in Cmb_Zoom, falling back to "100 %", and calls AfficherPage(0). The title filling is inline in the load code, so nothing can run it again after the sheet changes. At the Perso detail level (InformationMEMBER.NiveauNDC = Enum_NiveauDetailNDC.Perso) the content depends on the choices made in frm_NDCperso, and the sheet form has no access to that dialog.

I'll add a Btn_Perso button that is visible only at the Perso level. Its click handler shows frm_NDCperso modally with the sheet as owner and then disposes it. It then rebuilds the sheet for the current member with CreateCalculationSheet(tabMembers(indMemberEnCours), True), refreshes the titles and shows page 0. To reuse the title code I'll move it out into its own AfficherTitres routine. The zoom restore stays in load only, because rebuilding shouldn't change the user's zoom. The page goes back to 0 because the old page index may no longer exist once the content changes. I also need to check that AfficherTitres clears Lst_Titles before adding titles. If it doesn't, a second call would append duplicates. The rebuild runs whatever the dialog result is, which I think is fine because a cancel should leave the choices unchanged. I should still confirm that frm_NDCperso doesn't change anything on cancel.

For testing, I want to check four things: the button shows only at Perso, the sheet's contents and titles reflect the new selections after the dialog closes, the title list contains no duplicates, and the zoom setting is kept across the rebuild.